The app tests fake marketplace HTTP in two different ways. The advertising and price-monitoring tests use the `Answering` fake, which takes a path and body and returns a status and JSON string. The API client tests keep their own private fake handler and `Json` response helper. Each new test has to pick one of these, and the two record requests differently. I want a single shared fake HTTP handler, with one way to build JSON responses and one way to inspect sent requests, used by all these tests. Test behaviour and assertions must stay the same.

Today `PriceMonitoringServiceTests` builds its Wildberries fake with `Answering`. Its callback receives a path and body and returns a tuple of `HttpStatusCode` and a JSON string. The recorded requests expose `PathAndQuery` directly, and the budget tests deconstruct them into a path and a body. `MarketplaceApiClientTests` does its own thing. It has a private `FakeHandler` and a `Sent` record holding the method, URI, Authorization header, body and the raw request, plus a private `Json(string, HttpStatusCode)` helper that wraps a string in an `application/json` `StringContent`. So there are two fakes doing the same job with different shapes, and the richer one is locked inside a single test class.

I'll promote the richer fake into a shared test-support namespace and move the other tests onto it, rather than the other way round. The tuple-returning `Answering` can't set headers, and `MarketplaceApiClientTests` needs real `HttpResponseMessage` values for things like Retry-After in its `Status` helper. Building responses with a `Json` factory covers both cases. I'll make `Json` a public static member of the shared handler. Each test file can then pull it in with `using static` and keep calls like `Json("""...""")` and `Json("", HttpStatusCode.TooManyRequests)` short. That also lets me drop `FakeHandler`, the `Sent` record and the local `Json` from the API client tests.

The shared handler needs a callback that takes the recorded request and returns an `HttpResponseMessage`. It also needs a `Requests` list whose entries expose `Uri` and `Body`, so assertions can read `Uri.PathAndQuery`. The budget tests deconstruct a request as `(request, body)` and then read `request.RequestUri!.PathAndQuery`. So the recorded entry must also deconstruct into the raw `HttpRequestMessage` and the body string. A plain positional record with five fields would not give that two-element form, so I need to check how the shared type supports it. Services such as `WbPriceSearchClient` and `WbCardPriceClient` receive the handler directly. It has to stay usable wherever `Answering` was passed in before, and I should confirm those constructors accept an `HttpMessageHandler`.

Some tests route by path. In the automation tests, `ClusterApi` switches on the request path and now reads `request.RequestUri!.PathAndQuery`. It still returns `"{}"` for anything unmatched, so only the response strings move inside one `Json(...)` call. In `PriceMonitoringServiceTests`, the keyword and competitor cases keep their JSON bodies unchanged. Only the OK status is dropped from the first tuple slot, left to the default of the optional second argument of `Json`. For the failure test, a 429 with an empty body has to reach the clients the same way the old fake delivered it. I'll assume the old fake also sent an empty string as content, but it's worth a glance. The `[InlineData]` case in the budget tests that returns `<html>` with 200 still goes through `Json`. It gets a JSON content type, which matches what the old fake most likely sent.

Other files outside these four probably use `Answering` too, and each needs the same mechanical switch. Once none is left, `Answering` itself can go. Files that only needed `System.Net` for the tuple statuses may lose that import. The automation tests are one example. Files that still pass explicit status codes keep it.

No new behaviour needs a test. The existing assertions are the check: the query contains `dest=-1257786` and the escaped keyword, `nm=42;77` appears in the competitor request, the deposit path is `/adv/v1/budget/deposit?id=77`, and the set-minus body carries the expected `norm_queries`. If they all pass unchanged on the shared handler, it records URIs and bodies the same way both old fakes did.